Several scripts spawn prefabs from Resources and store the result in a local variable that is never read. In ChooseMan these are thecar, thecar2 and thecar3. The unused locals trigger compiler warnings and clutter the code. The spawning behaviour has to stay the same while the dead assignments go away.

In ChooseMan's random branch, order comes from Random.Range(1,4). Each value from 1 to 3 instantiates one of the Level4 LevelObjects prefabs. The clone is cast to GameObject and assigned to a local that nothing ever reads. The same pattern appears across the project: SoundsOff, MusicOn/Off, SpawnButtons, WorkScores, TouchPlane, spawnholes and Results. Some of those use a hard cast and some use "as GameObject".

The cleanest fix is to call Instantiate and discard the return value. I could rename the locals with an underscore or add pragmas to silence the warnings, but the result is genuinely unused, so dropping the variable and the cast is simpler. The side effect of Instantiate is the whole point. Removing the hard cast removes no possible cast exception, since Resources.Load with typeof(GameObject) returns only a GameObject or null; a null load probably still throws inside Instantiate. A test should check that each order value still spawns the same prefab, once.